The colours in the report's legend do not match the colours on the analysed mesh. Each legend stop is coloured by its position between the smallest and largest value, so the lowest stop always takes the start of the gradient and the highest the end. The mesh, however, is coloured by a fixed normaliser. For example, a mesh whose vertices are all 1.00 shows red, but the legend starts at a different colour. Each legend value should carry exactly the colour the mesh gives that value, in both the glare and sun-hours components.

In GenerateReport the legend is built from eleven evenly spaced stops. The tick values run linearly from minGlare to maxGlare, but each colour comes from ColorFromGradient(normalizedT), which is the stop's index fraction. The mesh colouring instead divides each vertex value by some maximum. Whenever the data do not start at zero, or do not reach that maximum, the legend and mesh disagree. In the degenerate case where every vertex has the same value, the legend still shows a full blue-to-red sweep. The fix is to colour each stop by tickValue divided by the same divisor the mesh uses. I will pass that divisor into GenerateReport as a new colorMax parameter rather than recompute it inside the report. In this component the call site hands over `min`. The name is unclear, so I should confirm it really is the mesh's normaliser. The sun-hours component's GenerateReport needs the same change, with its maxValue passed in.

The tick values themselves stay linear between minimum and maximum; only their colours change. I also need to check how ColorFromGradient behaves if colorMax is zero or values exceed it, and whether it clamps. Tests should pin the first legend entry in the report string. For uniform 1.00 glare, LEGEND_DATA should start with "1.00,255;0;0". For sun hours with a lowest value of 0.25 against a maximum of 1, it should start with "0.25,0;255;255".